The enemy bullet scripts, BulletEars among them, set rotations by first storing a quaternion in a one-use local and then assigning it. This clutters the code. The wanted outcome is to assign the rotation directly, with bullet behaviour and orientation exactly as before, so the scripts read consistently and are easier to maintain.

In BulletEars, beginTrachUpdate builds Quaternion.Euler(0, 0, -_angle) into a local named rotate and then assigns it to transform.rotation. Later, inside a loop, once a target angle is found, it does the same with -_targetAngle on _thisTransform before the break. Each local is used exactly once, so it adds a line and a name without adding meaning. I'll assign the Euler result straight to the rotation in both places. The negated angle, the order of the statements and the early break all stay as they are, so the resulting orientation is identical.

This is a purely mechanical cleanup. Other bullet classes, such as BulletDelayRotate, BulletNormal and BulletLockHeroMove, get the same inlining so the style is uniform. Where those classes multiply onto the existing rotation, the order of the multiplication has to be kept. The Chinese comments remain in place. A test only needs to confirm that a BulletEars with a given _angle ends up with the same rotation after the change.